When I make a children's chart, draft it, then go back to Charts and make a second child's chart in the same session, the second child's Dress and Slacks come out wrong. They keep lengths from the first child instead of using the new chart's knee depth and inseam. If I close the program and reopen it, the same second chart drafts correctly. A second chart made in one session should draft its Dress and Slacks exactly as it would after a restart, with no dialogs along the way. Until then, anyone fitting more than one child per session gets wrong patterns.

The factory-default loaders only fill a length when it is still unset. LoadWomenFactoryDefaultSettings sets udtSetting.FinLength from udtDefault.HipDepth only if FinLength is 0. LoadPantsFinLength sets udtSetting.PantsFinLength to giInseam only if it is 0. The defaults routine also never sets udtDefault.PantKneeDepth. So after a first chart has been drafted, these values are no longer zero and survive into the next chart. The second chart then inherits the first child's finished length, pants length and probably its knee depth. A restart clears the module state, which is why the same measurements draft correctly then.

My fix is to make these loads unconditional. The finished length starts at the hip depth, the pants length starts at the chart's full inseam, and the knee depth default is derived from the chart's side seam as gdSideseam / 2 + 3 alongside the other pant defaults. I considered resetting the settings in the chart-switching path instead, but that spreads the knowledge of what is chart-dependent. Loading the defaults from the current chart each time is where the "unset" assumption actually breaks. I also need to check whether the children's slopers reach these loaders by the same path. The symptom suggests they do, but that needs a look. The doc comments that speak of an "unset" length have to be reworded so they match the new behaviour.

The test harness shares one process, so StartTests.StartUp must also clear modDefaultsStructures.udtDefault along with udtMeas, udtStyle, udtSetting, udtStyleText and Calc. Otherwise the "after a restart" half of the test would itself carry stale defaults and could mask the bug.

The test builds a first chart, Ann, with larger measurements, drafts it, then uses tbCharts to make a second chart, Bea, with smaller ones. For both Dress (optStyle9) and Slacks (optStyle4) it records udtSetting.KneeDepth, udtSetting.PantsFinLength and the rounded extents of every valid entity in CAD1. It then disposes frmMain, starts fresh, drafts Bea again and requires both strings to be identical. As an anchor that the restarted draft itself is right, it checks that the knee depth begins with 13.25. It also requires that no dialog appeared during the run. The dialogs are answered by a timer, which the Finally block disposes along with frmMain so later tests start clean.